A standard MIDI file can carry a meta event the converter has no specific handling for, such as a device name (meta type 0x09). Such a file should still convert into event tracks, with no error and with the tracks and notes intact. We need a test that confirms this, so that a file carrying an unfamiliar meta event is never rejected or mangled.

OtoMidiConverter.SmfToEventTracks reads a multi-track SMF and yields event tracks. The existing tests use helpers such as Track and Note to build small files. What is not yet pinned down is how the reader handles a meta event it has no class for. In SMF, every meta event carries a variable-length length field, so a reader that honours that length can skip the data and stay aligned. If it instead misreads the bytes, the tempo event and note that follow would be parsed wrongly. I only need a regression test here, not a change to the reader, unless the test shows that the reader fails.

The test builds a format-1 header declaring 5 tracks at 480 ticks per quarter (0x01E0). The first track opens with a 0xFF 0x09 device-name meta of length 3 ("Pad"). A tempo meta (0x51) and one note follow it. The remaining four tracks carry one note each. The assertions check three things: the error stays empty, five tracks come back, and the first track still has exactly one tap note. That last check is the one that proves the reader stayed aligned after the unknown event.